In CustomDialog and the related dialog with a checkbox, the button row is placed starting in the second column while being set to span two columns of a two-column grid. The buttons should sit in the last row across the full width, under both the icon and the text. I also want a test showing that clicking a button returns that button's index, and that test has to run on Mono too.

AssembleComponents builds a two-column TableLayoutPanel. It puts the icon at column 0, row 0 and label1 at column 1, row 0. It then adds flowLayoutPanel1 at column 1, row 1 and calls SetColumnSpan(flowLayoutPanel1, 2). Starting at column 1, a span of 2 runs past the last column, so the button row is either pushed under the text only or the grid probably grows a phantom column. The doc comment says the buttons go in row 1, but the intent is clearly both columns. I could drop the span and keep column 1, but then the buttons would not use the width under the icon. Starting at column 0 matches the span. The checkbox dialog has the same flaw in row 2, so it gets the same fix. Its checkbox stays at column 1 on purpose, to line up with the message text.

A test should show the dialog with buttons "Yes", "No" and "Cancel", click the button named "1" from a timer inside the modal loop, and assert that ShowDialog returns 1u. On Mono, user32 has no GetFocus, so the focus-saving call throws EntryPointNotFoundException. I will catch that and save no focus (IntPtr.Zero) in that case.